The calendar sync relations view models no longer build against the current settings API: the call that lists Google–Outlook calendar relations uses an argument name it no longer accepts. The view models should compile again and keep listing every account's mappings, including broken rules.

The grouping code calls Settings.Instance.GetGoogleOutlookCalendarsRelations with the named argument returnAllUsersSyncData: true. It then groups the result by GoogleAccount.UserName into a dictionary, so each account group finds its mappings with one lookup. The settings method now names its flag loadBrokenRules, so the build fails at the named argument. I am only renaming the argument and keeping true. The intent stays the same: load everything, broken rules included, so the dialog can show them. The per-account view model that rebuilds its list the same way needs the identical rename, or the two lists could disagree about which relations exist.

The file also pulls in several namespaces it no longer uses: the Resources ones, Configuration.SyncFilters, DBWrapper.SqliteProcessing and Shared.Logger. Some of these have probably moved or been renamed in the wider refactor, so I'm dropping them rather than chasing them. A check should confirm that relations with broken rules still appear under their account, and that accounts with no mappings still show up with an empty item list.